In the standalone macro listing routine, the loop that builds each comma-separated item string keeps a loop-level counter `j` whose only job is to hold `docList.quant` briefly before it is appended at the end of the string. This makes the loop harder to read. The loop should read the quantity directly, and the output string must stay exactly the same.

Right now `int i, j;` is declared before the loop over `StandaloneModeMacro.sort_list[macro_select]`. Partway through the body, `j = docList.quant;` is assigned. The only later use of `j` is `j.ToString()` as the last field of `str_item`, after `qr_data` and `vr_data`. The variable adds nothing. It also looks like a second loop index, which misleads anyone who reads the loop.

I plan to declare only `i` and put `docList.quant.ToString()` straight into the concatenation. Field order and separators stay as they are. The resulting string should be identical, assuming nothing in between modifies `docList.quant`. From the body I can see, the code in between only reads parameters and fills `qr_data` and `vr_data`, but I still need to confirm that nothing there touches `docList`. The stand_cmd sizing comment and the catch path are not affected.

A test should check that, for a macro entry with a known quant, the tenth comma-separated field of the produced item still equals that quant.